When the interface is set to Galician, the structural-system execution project document still labels the brickwork's design strength with the Spanish text "Resistencia de cálculo de la fábrica". That line should be in Galician, like the rest of that document, so the Galician memoria reads consistently.

Inside the Select on the language index, case 0 and case 1 both append the same Spanish label, "Resistencia de cálculo de la fábrica \tab", followed by the value looked up in dt_cat by cb_tipo_morterofab.Text. The comment above says so outright: both language cases write the same Spanish label, and any other value writes nothing. So the Galician branch, which is probably case 1 given how the test switches language, just copies the Spanish text. The fix is to change only the label text in case 1 to "Resistencia de cálculo da fábrica". The column lookup has to stay as it is, because the combo text is used as a column name of Est_Fabrica_Datos. Translating the combo items would break that lookup. I also need to update the comment so it says each case writes its own label.

The test switches the UI to Galician, reopens the obsolete structural-system screen and renders the document. It then checks for the RTF-escaped Galician label followed by the tab and the value 16,2. It should pin both the wording and that the numeric value is still emitted.